This is a readability cleanup in the Android Instagram sharing manager. Share keeps its encoded image in single-use temporaries. OnPostFailed reuses the vague name "val" for the parsed failure code. The code should say more plainly what it does, and behaviour must not change.

Share encodes the texture with EncodeToPNG into a byte array called val. It converts that to Base64 in a string called value and hands that string to AN_SocialSharingProxy.InstagramPostImage along with the message. Neither temporary is used again, so I fold the whole expression into the call argument. The comment about Base64 text stays right above it. OnPostFailed also uses the name val, for the integer it parses from data, and the switch then tests it. I rename it to code, since it is a failure code mapped to InstagramPostResult.

Nothing about behaviour should move. A null data still converts to 0 and falls to the NO_APPLICATION_INSTALLED default. Non-numeric data still throws a FormatException before any listener is told, as the existing comment says. Evaluation order in Share is unchanged. Both edits stay within their own methods, so no other code should need to change. Any existing test of the 1 and 2 mappings and the default should still pass as is.